The opponent's stat text (score and passives) behaves badly. If NumPoints is set before the component registers, the text still starts at "0", and setting the same value again never fixes it. The text also isn't placed over its scene object, and when the object unregisters the text stays in the campaign view and the static slot still points at the dead component. The text should show the right value over its object from the start and go away cleanly with it.

Right now registration creates _scoreText, puts it in CampaignView.Instance, and hard-codes its text to "0". The NumPoints setter stores _numPoints and returns early when _scoreText is null. That early return is fine, but registration then ignores the stored value. The setter probably also skips updates when the value hasn't changed, and the old comment says setting 5 again does nothing. So an early value can stay hidden forever. Registration also never sets Size or Position, and _OnUnregister only calls the base method. The text keeps living in the view, and Score, Passive1 or Passive2 keep a stale reference.

My fix: at registration, show _numPoints.ToString(). Also set Size from toScreenSize(SceneObject.Size) and Position from toScreenCoordinates of the object's top-left corner (Position minus Size/2). This is simpler than loosening the equality check in the setter. On unregister, move the text into a fresh TorqueFolder so it leaves the view. Then clear whichever static slot equals this, but only if it's this instance, so a newer registration that replaced the slot isn't wiped. The test should register a box with NumPoints 700 and check that the text reads "700" at the expected position and size. It should then unregister the box and check that the text is gone and Score is null.